The start test for each part wraps everything in UI.Run, starts the program and closes the form by hand. If the caption wait or the URL check fails, the close is skipped and the form stays open for later tests. The body should hold only the checks, and the form should always close.

Today the test calls UI.Run with a lambda. The lambda calls Programs.Start(part), waits until the caption reads the home address, the separator and TitleOf(home), then asserts that Browser(form).Url.OriginalString equals home. It calls form.Close only at the very end. If WaitFor or the Assert throws, the close never happens. The start, wait and close steps are also boilerplate that every test of a part's program would copy.

I want one entry point that takes the part and a body receiving the form. It should run on the UI thread, start the program, call the body, and close the form whatever the outcome. A try/finally belongs in that helper, not in each test. Start itself is gaining a lock on Web.Pages, probably so that each start clears the served pages and no page leaks in from an earlier test. Other tests that use the start-then-close pattern probably need to move to the helper too; that still needs a look. The test should still pin down the exact caption and the original URL for parts 001 and 002.